In the preferences view model's constructor, the buffer that holds the hardware ID bytes is called `targetArray`, which says nothing about what it holds. It should get a name that states its contents. This is part of a wider clean-up of vague or misleading local and field names, and behaviour must not change.

The constructor reads `HardwareId` from `App.daemonEngine.GetInstanceInfo(0)` as a ushort array. It allocates a byte buffer of `(hwId.Length - 1) * 2` bytes. `Buffer.BlockCopy` then copies into it everything except the trailing zero terminator. The buffer is decoded with `Encoding.Unicode` into `_hardwareId`. The buffer is named `targetArray`, which only describes its role in the copy, not what it holds. I'll rename it `hardwareIdBytes` so the decode line reads as "the hardware ID as bytes".

This is a pure rename of a local variable. The allocation size, the copy length and the encoding all stay the same. It stays a local, so no other code refers to it. The same clean-up is happening in a wizard page view and in other view models, where `VM`, `_lmd`, `brush3` and similar names are being replaced. I don't see a need for a new test. If one exists, it should keep checking that a terminated ID array decodes to the same string, without the trailing null character.